Several data-access methods in the master-data business layer hold their result in a local variable whose name belongs to some other method. GetUpadteDealerConfig keeps its dealer configuration in a variable named for channels. GetRecoDetailsForExport uses a name meant for summary templates. GetOperationTypeMaster uses a name meant for message types. This reads like copy-paste leftovers and misleads anyone reading or debugging these methods. Each method's local result variable should be named for the data it actually returns. Behaviour, signatures and stored procedure calls must stay exactly as they are.

Each of these three methods declares a DataTable set to null. Inside a try block it fills the table from Tables[0] of an ExecuteDataSet call on a stored procedure, logs any exception through ErrorLog.WriteLog, and returns the table. GetUpadteDealerConfig calls stp_GetOrderReaLDealerConfig but stores the result in eBuzzChannel. GetRecoDetailsForExport calls stp_MUGetRecommendationDetails but stores it in eBuzzSummaryTemplateMaster. GetOperationTypeMaster calls stp_MUGetOperationTypeMaster but stores it in dtMessageType. The names were probably carried over when these methods were cloned from nearby ones. When I step through the code or search for "channel" or "message type", they point me to the wrong place.

The fix is purely a local rename. I'll use eBuzzDealerConfig and eBuzzRecoDetails, which keep the existing eBuzz prefix style. For the operation type method I'll use dtOperationType, matching the dt prefix it already uses. I'm not folding these into a shared helper, even though the pattern repeats all over the class. That would change structure and error handling across many methods and make this change much harder to review. Renaming only locals means no caller can be affected, because these names never leave their method.

Some other oddities stay as they are because they aren't local variable names. The method name GetUpadteDealerConfig has a typo, and callers elsewhere use it. Renaming it would need a look at every caller. The stored procedure name stp_GetOrderReaLDealerConfig has odd casing, but it must match the database. The catch block in GetUpadteDealerConfig logs "GetChannelMaster" as the method name, which is the same kind of leftover. It is a string literal rather than a variable, though, so I'm leaving it out of this change. It may deserve its own follow-up.

There is nothing else to change. Each variable has to be renamed at all three of its uses: the declaration, the assignment in the try block, and the return. A missed spot would fail to compile, since the old name would no longer exist. There is no behavioural edge case: on an exception each method still returns null. A test would only need to confirm that each method still returns the first table of its procedure's result set, and null when the database call throws. In practice, a clean build is the main check.